Two drug classes, one in the business layer and one in the web service, each keep their own private copy of the same "run this work in its own transaction" helper. I want it in one shared place so these classes and other business classes can use it without copying the code again.

Today each of the two drug classes has its own private helper. The business-layer copy is generic; the web-service copy only handles a Func<string>. Both do the same thing. They save the current transfer, swap in a new Transfer and run the work. On success they call ExecuteAll and return the result. On any exception they call RollbackTran and rethrow. In finally they restore the outer transfer. I'm moving one protected generic version into the base class that owns the transfer field and GetDALInstance, which needs using System for Func. A static utility won't work here: the helper has to replace the instance's own transfer, so that DALs fetched inside the work share the new transaction.

I still need to confirm that both drug classes probably derive from this base and don't shadow transfer. The string-returning calls in the web service should then infer T as string with no edits. Nested calls stay separate, because the inner one swaps in its own Transfer and restores the outer one afterwards. A failure inside RollbackTran would hide the original exception, and that behaviour is unchanged. Tests should check three things. Success commits and returns the result. A throwing work is rolled back and rethrows the same exception. The original transfer is restored in both cases.